When a chart expression refers to something that has been renamed, validation returns the rename warning at once. The rewritten expression is never built as a data source, so errors in it go unreported. The validator should still show the rename warning, but it should first check that the rewritten expression builds. That way a broken expression is caught instead of being passed off with only a warning.

Right now the validator expands the expression and then calls ExpressionConverter.UpdateExpression. If the updated text differs from the expanded text, it returns InputValidationResult.Warning straight away. The data source is only built after that early return, using the expanded text. So a renamed expression never reaches ChartDataSourceCreator.Create. A rewritten expression that would throw an ExpressionException is reported as a simple warning. The comment there even says using the expanded text is safe only because the rewrite path has already returned.

I'll move the daily-aggregation SimpleTimeSeriesProperties setup, the GetLayerObjectExpressionFunctions call and the Create call ahead of the rename check. I'll also pass `updated` to Create instead of `expanded`. When there is no rewrite the two strings are equal, so the unchanged path behaves as it does today. When there is a rewrite, the text actually checked is the form that will be used. A failure then drops into the existing catch for ExpressionException instead of returning a warning, and the warning only comes back once the build succeeds. DecrementRefCount now runs on both paths before either return. A test should cover three cases: a renamed expression that builds fine still gets the rename warning; a renamed expression whose rewritten form is invalid reaches the error path, not the warning; and an expression with no rename still returns Ok.